Screen switching in the UI manager carries a delayed-activation path that nothing uses: every caller asks for a delay of 0. That unused path brings a coroutine, cancellation bookkeeping and a dedicated test with it. I want SwitchToScreen to behave simply and predictably. It should hide the current screen and show the new one right away, firing the deactivate and activate hooks in that order, so the menu code is easier to follow and maintain.

Right now SwitchToScreen stops any pending activation coroutine. It then deactivates the current screen if it is active and sets currentScreen to the new value. If delay is above 0 it starts IE_ActivateScreen, which waits that many seconds before calling ActivateScreen. Otherwise it activates immediately. The only thing exercising the delayed branch is the UI test that switches with 0.5f and checks cancellation. Callers in the project all pass 0, so I'd still want a quick search to confirm that before dropping the branch. I'll keep the float delay parameter so call sites don't have to change, and note in the summary that every caller passes 0. The pendingActivation field, the coroutine, the StopCoroutine check and the System.Collections import all go. With nothing ever pending, the cancellation edge case disappears.

An alternative is to keep the coroutine and only simplify it. That keeps a timing mode nobody relies on, though, and leaves a window where currentScreen names a screen that isn't active yet. Activating at once removes that window.

The delayed-switch test in the UI tests has to go with it. The tween tests are being removed from that file too, so the class summary should stop mentioning tweens. Any remaining test should pin down that a zero-delay switch records "off" for the old screen and then "on" for the new one. It should also check that currentScreen and the active states match straight after the call.